The note view code in the note board no longer lines up with the current tool and tag names. It checks for the draw-note tool, the length-validation tag and the head tags under names the rest of the editor no longer uses. That breaks the pencil cursor pass-through, the warning stripes and the head-tag badge. The stripes also copy the note view's own visibility instead of simply showing. I want the pencil cursor, the stripes and the "0"/"V" badges to work again for sil and sp tags.

The note view compares `AppStatus.ToolType` to `ToolType.DrawNote` in both preview-mouse-move handlers. It treats `NoteLengthValidateTag.Validate` as the "fine" state and switches the head-tag badge on `NoteHeadTag.None`, `Head` and `Vibrate`. The command handlers next to it are moving to `ToolType.Pencil`/`Arrow` and `NoteHeadTag.SilTag`/`SpTag`/`NoTag`. So these members are probably gone or renamed, and this file has to follow. I will use `Pencil` for the cursor check and `NoTag` as the "no badge" case. Sil shows "0" and sp shows "V". The length check becomes `!= NoteLengthValidateTag.None`, which I read as "no length problem". I still need to confirm that meaning in the enum.

There is a second bug in the stripes. Inside the view, a bare `Visibility` refers to the control's own property, not the enum type. So `slashBg.Visibility = Visibility` copies whatever the view currently is. The comment even describes that, but it is not what the stripes should do. An overlapping note or one with a bad length should get visible stripes, with nothing else deciding it. I will assign `Visibility.Visible` directly and drop the comment. I am keeping the order where `ValidateNoteLength` runs before the flags are read. The reset of `headTagGrid` to hidden before the tag check also stays, so a cleared tag still removes the old badge.

Other files using the old enum names need the same renames, such as the context menu's tool checks and the set-head-tag commands. Tests can hardly drive the WPF view. They should pin down the controller side instead: `SetHeadTagForSelectedNotes` stores `SilTag`, `SpTag` and `NoTag`. A valid-length note reports `NoteLengthValidateTag.None`. An overlapping or badly sized note reports overlap or a non-`None` tag, which is what turns the stripes on.